Calling SoundManager.Instance or AppUtils.Instance before the scene's component has woken gives back an object built with plain new. That object sits on no GameObject, so it cannot play background music and has none of the Android ad handles. Also, PlayBacksound treats a different clip as already playing when the loaded clip's name is only part of the requested path, for example "woc_sound_bg" inside "woc_sound_bg2". Early callers should get a working singleton, and switching between such tracks should actually switch.

Both singletons currently fall back to `new SoundManager()` or `new AppUtils()` when `_instance` is null. A MonoBehaviour made that way has no GameObject and never runs Awake. So the SoundManager has no usable audioResource, and the AppUtils never gets its Android handles. Anything that touches Instance during an earlier Awake or Start therefore gets a broken object. My fix is for the getter to create a real GameObject and add the component. For SoundManager I give the object an AudioSource up front, which is probably what its Awake expects for audioResource. The component's own Awake then configures it. I still need to check how each Awake handles a second instance when the scene's own component wakes later, because that component will probably reassign `_instance`. That suits the tests, which hold on to the early object and separately read Instance afterwards.

PlayBacksound currently checks `name.IndexOf(audioResource.clip.name) > -1`. That is a substring test, so with "woc_sound_bg" loaded, a request for "Sound/woc_sound_bg2" matches and the clip never changes. I will compare the part of the path after the last '/' with the clip name exactly. This still handles a path with no slash, because LastIndexOf returns -1 and the whole name is used.

The tests need to pin down three things. First, an early SoundManager actually plays. Second, switching from bg to bg2 loads woc_sound_bg2. Third, an early AppUtils reports the revive video as loaded under the Android setup.